The main window's field names mislead. The toolbar button that starts SubRip conversion is called `stopButton`, and the one that cancels work is called `stopSubtitlesButton`. Grid columns and resource accessors have opaque names as well. Rename them so each name says what the control or string does. The tests that look controls up by name must follow the new names.

Right now the form declares a `stopButton` that actually triggers conversion. The window tests click it to write the .srt and to hit the missing-backup-folder message. A separate `stopSubtitlesButton` is what cancels the folder search. That test asserts that the `cancellationTokenSource` requests cancellation and that `startButton` becomes enabled again. Other names are unclear too. Grid columns are called `FileName`, `Available` and `EncodingName`, and the row list is `downloadRows`. The resource getters are numbered `GetMessage1`, `GetMessage2` and so on. I'm renaming for meaning only: `convertButton` and `stopButton`, `FileNameColumn`, `StateColumn`, `EncodingColumn`, `gridRows`, and getters like `GetStopping` and `GetBackupFolderMissing`. The toolbar keeps its order.

The tests find private fields by string through reflection, so the compiler won't catch stale names. A test that keeps clicking "stopButton" would silently cancel instead of converting. So I swap the two button names in all three tests. The two conversion tests should still show the .srt written and the backup error reported. The cancel test should still show cancellation requested and the searcher idle. The resource keys being renamed probably need matching entries in the .resx, which I still need to check.